The item test for rockets and nets calls the internal damage helpers `RocketEffect` and `NetDamage` directly instead of only checking what happens in play. That ties the test to implementation details and makes refactoring those helpers harder. The test should check only the damage enemies actually take.

Right now the test stacks three rockets and asserts that `Player.playerItem.RocketEffect(pack[0])` equals `level * 3`. It then waits a second and checks that some enemy in the pack has `World.gunEnemy.hp - level * 3`. For the net it asserts `NetDamage()` equals `level * 2` before launching. It then checks that every enemy in the pack lost exactly `level * 2`. The hp checks already pin down the same amounts through behaviour, so the direct helper calls add no coverage. They only bind the test to method names and signatures that are internal to the item code. I'm dropping those two assertions and keeping the observable checks unchanged, rather than keeping or widening access to the helpers for the test's sake. This fits the wider pass over the suite, which moves toward asserting on game state and `show` output instead of on calculation helpers.

There are two edge cases to keep in mind. The rocket check uses `Contains`, so it proves only that at least one enemy took the stacked damage. The net check compares every enemy against its previous hp, so it still proves area damage for the whole pack.